When an item is selected in the "In Project" list and I right-click an item in the "Available" list, then choose "Show Dependencies" for OleDb connections, the dialog reports the "In Project" item and not the one I right-clicked. The dependencies shown should belong to the item I actually right-clicked.

The right mouse-down handler on lbAvailableData finds the index under the pointer, selects it, and opens either cmsConfigureAvailablePackage or cmsShowDependencies. The "OleDb Connection" case of the show-dependencies handler first checks lbProjectData.SelectedIndex. Only when that list has no selection does it fall back to the "Available" list. A stale selection left in "In Project" therefore takes priority over the item just right-clicked, and the dialog names the wrong connection. I could rewrite the handler so it knows which list opened the menu. Clearing the "In Project" selection in both right-click branches of the "Available" handler is simpler, and it keeps the existing priority logic valid. After the clear, the list that holds a selection is the one that was right-clicked, and I'll rewrite the comment in the handler to say so.

I apply the clear only when the hit test finds an item, so a right-click on empty space changes nothing. The "In Project" list's own right-click probably doesn't need the mirror change, because its selection already wins. Other cases in the submenu switch may read the selections in a similar way and still need a look. A test should select an "In Project" item, raise a right mouse-down on an "Available" item, click showDependenciesToolStripMenuItem, and assert that the frmWarningConnection message names the "Available" item.